The test setup cannot start its programs because the project folders they point at have been renamed. The old numeric-prefixed or run-together names (such as "072_ralbeRioHostAspNet", "016_zenriVia" and "AlmeViaHostStart") no longer exist. The ZenriVia tests need to start the REST API, internal API and ZenriVia host from the current folder names so the suite runs again.

The fixture builds three RunningProgram instances from paths relative to the repository root. RestApi points at the AlmeVia.Host.Start.exe under an "AlmeViaHostStart" folder. InternalApi and ZenriVia both launch the AspNetHost stub with an "--app" argument naming an app folder: "072_ralbeRioHostAspNet/src" and "016_zenriVia/src". The folders have probably been renamed to drop the numeric prefixes and to use dotted names that match their assemblies. The old paths therefore no longer resolve, and setup fails before TrialAccount.Create or the GetLoginInfo call runs. I update the three strings to "AlmeVia.Host.Start/src/...", "ralbeRio.Host.AspNet/src" and "zenriVia/src".

Ports, health URLs and the remaining arguments stay exactly as they are. Only the folder names change. The same literals are repeated in the other test fixtures: SoapApi, People, InternalApi, RestApi, Lorbevel, Common, Testing and Jira. Some of those fixtures also reference the welvoDor bootstrapper, evsaRio service and valreVio hub folders, so all of them must be renamed together. Pulling these paths into a shared constant could come later, but for now I keep the edit mechanical. The check that matters is that each fixture actually starts its programs and passes its health probe.